The start program's "drag" and "wait" commands read their numeric argument using the machine's regional settings. On a system whose locale uses a comma as the decimal separator, input like "wait 0.5" fails or is misread. The commands should accept dot-decimal numbers the same way on every machine.

The command loop splits each input line into words and dispatches on the verb. For "drag" it passes words[2] through float.Parse, and for "wait" it does the same with words[1]. Those calls take no format provider, so they use the current thread culture. Under a culture such as German or French, "0.5" either throws a FormatException or comes out as a different value, depending on the culture's group-separator rules. Scripted runs then behave differently from machine to machine. Numbers typed into this command interface, or fed from a script, are meant to be dot-decimal in any case.

I'll pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using. The other choice would be to set the thread culture globally at startup. That is broader than needed and would also change how output is formatted. Malformed numbers still throw as they did before, and this fix does not touch that. A test should run "wait 0.5" and "drag name 1.5" under a comma-decimal culture and check that they are parsed as one half and one and a half.